The scene-building code repeats the same small setup steps by hand in several places: UI objects with a rect transform, platform colliders, positioned marker transforms, poolers and hostile hitboxes. The pause-menu builder also sets up the HUD and general UI sounds that are not part of the pause menu. I want shared helpers kept in one common place and each builder doing only its own job, while the scenes that get built stay the same.

`BuildPauseMenu` currently does more than build the pause window. It creates the `HUD` child of the UI manager and assigns the click, cancel, confirm and error clips, then the purchase clip, and only then builds `PauseWindow`. It also defines `UI<T>`, which any part of the partial `Scenes` class can call, while other builders still create a `RectTransform` game object and parent it by hand. Because `Scenes` is a static partial class, I can move `UI<T>` into the common helpers file without touching any call site. That seems better than leaving it in the pause file, where nobody would look for it. I have to keep the branch that calls `GetComponent` when T is `RectTransform`, because the object already has that component and adding a second one would fail.

The HUD and the four general sound effects leave this builder. They still have to be assigned before anything reads them, so I need to check that whatever sets up `EvoUIManager` now does that, and that it happens exactly once. `purchaseSfx` stays here. A test should check that every built scene still has a `HUD` and non-null clips, that `Selectors` is a `RectTransform` under the evolve window, and that `Torso` carries a `SkeletonGraphic`.